Closing the setpoints form after a save shows "Error en entrada de datos" for masked boxes the user cannot even reach, such as an empty pulse time in latch mode. The form should close quietly. Only boxes the user can actually enter should be checked.

Right now Valida_MaskedText shows the error whenever `caja.MaskCompleted` is false, and then restores `Copia_MaskedTexT_X`. Under Mono, Validated also fires for hidden and disabled boxes when the form closes. In latch mode the pulse time box stays empty and out of reach, so closing a saved form raises an error about a field the user never touched. It can also paste the shared copy from some other box into it. The simplest fix is to require `caja.CanSelect` before the check. That property is false for controls that are hidden, disabled, or on an unselected tab page. I prefer one guard in the shared validator over special-casing latch mode at each call site, and I'll note the reason in the summary comment.

There is a side effect. A box on a tab that isn't selected now also escapes validation. So the existing test that drives `maskedTextBox_TotLR2` has to select that tab (index 1 of `tabControl_ContCron`) first, or it won't see the error. A new test should save the form, close it, and assert that no dialog appears.